The tutorial test that taps the map button fails on slow machines. The map's pan from the city to the study place takes some hundred frames, and that can outlast the test helper's fixed ten-second wait. The test should allow a longer wait for that step, while other waits keep their current limit.

Today RunUntil in JobTest runs EngineHost.RunFrame until the condition holds, but its deadline is fixed at ten seconds from the start. After CityWorldBtnClicked, the map pans to the study place for some hundred frames. On a slow machine that pan can take longer than ten seconds. So a wait for the tutorial dialog showing N9_12TapOnObjectToGetInformation would fail even though nothing is wrong.

I don't want to raise the limit for everyone, since a real hang would then take much longer to report across all tests. Instead I'll give RunUntil an optional seconds parameter with a default of 10. Every existing caller keeps its current behaviour, and the tutorial test can pass 60 for the pan. In TutorialJobTests I'll add that explicit wait, on both TutorialDialogVisible and the expected DescriptionText, before Continue. The failure message will name the pan so a timeout is easy to read.